Two problems with sect membership. First, a member's monthly salary is not paid in the month they join, so a new member has to wait a month before the first payment. It should be paid from the joining month on, still only once per game month. Second, asking the sect brother for promotion ("请求晋升") answers "你已有资格晋升。" even when the next rank's attribute limit (Atk 30) is not met. The rank check should turn the hero away before any trial fight, so players get a clear refusal.

The test currently works around the salary rule by setting "SectSalaryMonth" to -1 in the cache right after joining. This pretends a month has passed, because on joining the current month is stored as already paid, so the first salary (DialogGetSectStatusReward, sent when the talk closes) pays nothing. The fix is probably that joining no longer marks the current month as paid. Then the first salary in the joining month pays, and a second one in the same month pays nothing. I'll look at where the join writes that key and also check that nothing else relies on it. The test can then drop the workaround and still expect exactly one payment across its two talks.

For promotion, the dialog now says "你已有资格晋升。" before the limits are checked, which is wrong. I want the check (DialogSectStatusUpLimit) to run after the brother's opening line "想晋升？让我看看你的修为。". It should refuse with "修为尚浅，还不能晋升。" while Atk is below 30, and never show the qualification line or start the trial fight. The dialog data and handler need matching changes. The test clicks past the opening line and waits for the refusal. It asserts that the qualification text is not on screen after the refusal and that CurSectStatus stays "SectStatusConfig.QingYun_1".